The 3D drawing code has many casts that do nothing, such as turning colour bytes into int or wrapping numbers in float where the target already accepts them. They make long drawing calls harder to read and add analyzer noise. Please remove these redundant conversions in the collar-to-toe line colouring and in the nominal-delay label sizing, and in the other drawing files. What is drawn must not change: the same colours with alpha 200, and the same text scale and centring.

In the collar-to-toe loop, each line colour comes from `generalFunctions.getColor(i)`. It is rebuilt with `Color.FromNonPremultiplied` and alpha 200, and each of R, G and B is cast to int first. The components are bytes, and a byte widens to int on its own, so the casts add nothing. Passing `color.R`, `color.G` and `color.B` directly calls the same int overload with the same values.

The nominal-delay label is trickier. The scale is 1 + ((NominalDelaySize - 20) / 20), and it is used in three places: to multiply the result of `MeasureString` and as both components of the scale vector given to `DrawString`. Each time, the whole expression is wrapped in (float). That cast sits outside the division, so it cannot change how the division is done. If NominalDelaySize is a float, the cast is a no-op. If it is an int, the division already happened in integer arithmetic, and the result widens to float implicitly when it is multiplied with a Vector2 or passed to the Vector2 constructor. Either way the value is identical. I still need to check the property's type. If it is an integer, scaling only steps at multiples of 20, which does not match the smooth scale the comment describes. That is a separate question, and removing the outer cast neither fixes it nor makes it worse. Casts inside an expression are different: removing one can change the arithmetic, so those I only remove after checking the types involved.

Other drawing files get the same cleanup: mouse-position and sprite-position casts, the `Line` cast on `GeometricalLines`, and the -3 Z offset. A sensible check is to render a scene with several toes and nominal delays at sizes 20 and 40, and compare the colours, label scale and label centring against the current output.